SceneBuilder.Create can only build an object that holds the requested component alone. Some components, such as a blob shadow that reads its Renderer when it wakes, need sibling components present before Awake runs, as they would be in a real scene. Tests need to set these up beforehand.

Today Create<T> makes a GameObject inside Engine.BuildHeld, parents it if asked, adds T, and wires its unset Component and GameObject fields with blank children. Awake and OnEnable then run as on a scene load. A test that adds a MeshRenderer after Create is too late for a component that probably fetches its Renderer in Awake. The BlobShadow test is such a case. It would see no renderer and fail, or would have to skip that path.

I'll add an optional params Type[] parameter after parent. Each type is added to the object inside the held build, before T, so it exists by the time Awake runs. Putting it last as params keeps existing calls like Create<T>("Marker") compiling unchanged. An empty array just skips the loop. The doc comment should say these types are placed first. A test should check that a component whose Awake reads a sibling Renderer finds it.